After the certificate list is filtered or reordered, signing data or viewing certificate details can act on the wrong certificate. Both actions should always use the certificate the user actually selected in the certificate box, so signatures come from the intended certificate.

Right now both the sign handler and the certificate-info handler take the selected index from the certificate box and use it to index `_store.StoreCollection`. That only works if the box's items match the store collection one-to-one and in the same order. Once the box shows a subset or a different ordering, the index points at some other `CertBundle`. In the sign path the wrong certificate is then passed to `_signService.Sign`. Because the box's items are probably the `CertBundle` objects themselves, I'll read `CertBox.Items[selectedCertIndex]` and cast it. That resolves the certificate from what the user sees, instead of trying to keep two collections aligned.

In the sign path I'll also move the lookup out of the `Task.Run` lambda and before the `try`. Touching a UI control from a worker thread isn't allowed, so the bundle has to be captured on the UI thread. The existing checks for no selection stay as they are.

I still need to check that every place that fills `CertBox` adds `CertBundle` instances, because otherwise the cast throws. A test should filter or reorder the list, select a certificate, and confirm that both the info dialog and the signature use that same certificate.